When a series configuration was saved without a series, or its series was later deleted, opening the configuration list for that kind fails. Such configurations should instead appear in the list so users can see and delete them, rather than the screen breaking.

Before returning, the list method drops configurations whose `Serie.refEntidade` differs from the current entity. It also drops those whose `Serie.refEstablecimento` differs from the computer's establishment, using 0 when there is no Computer info. Both lambdas dereference `p.Serie` without a check. A configuration with `refTipoDocumentoSerie` 0, or one pointing at a deleted series, probably yields a null `Serie`, so the filter throws. I could filter those rows out, but that would hide orphans the user can then never remove. So I keep them: each condition first requires `p.Serie != null`, and only real series are compared on entity and establishment.

Elsewhere, the business object refuses to save without a series, through `CanUpdate` and `ErrorMsg` returning `FaltaConfigurarSerie`. Then no new orphans arise from saving without a series. A test should store a configuration without a series. It then checks that the configuration is listed under its kind, and that Ok on an empty form asks for the series and stores nothing.